Other code that works with weapon dictionary entries has no named way, scoped to DictionaryWeapon, to refer to the possible weapon attribute values. It has to reach into the Attribute enum directly. I want readable, discoverable names for each attribute (none, fire, water, wind, shine, dark) under the weapon dictionary.

DictionaryWeapon derives from DictionaryEquipBase. It stores an attribute field of type Attribute next to weapon_kind. Nothing on the class itself lists which attribute values a weapon can carry, so callers have to know the Attribute enum and its member spellings, such as Non. I plan to add a nested static class ATTRIBUTE with const Attribute members kNONE, kFIRE, kWATER, kWIND, kSHINE and kDARK. Each one aliases Attribute.Non, Fire, Water, Wind, Shine and Dark. Because these are constants of the enum type, they can be compared directly with the attribute field and used in switch cases. I am not wrapping the values in a new enum or in strings, because that would need conversion code.

The enum itself stays as it is. Other call sites that currently name Attribute members probably want to switch to the new names, and I still need to look for them. A test should check that each constant equals its matching Attribute member, and that comparing attribute against ATTRIBUTE.kNONE behaves the same as comparing against Attribute.Non.